Choosing sql2005 as the database type yields no connection string at all, so anything that connects that way fails. sql2005 should get the same string as sql2000 and unknown types: the local server with Windows login. The documentation comment should say so.

In getSring, the switch over the sqlTypes value has a case for sql2005 that only breaks. It never assigns conn, so the method returns whatever conn held before the switch, which is probably empty or null. The default branch already builds the string for the local PCSecretary database with integrated security, and the doc comment says unknown kinds get that string. sql2005 is a listed kind that gets nothing, so that is the gap.

I send sql2005 on to the default branch with goto default. I could copy the default string into the sql2005 case, but then the same string lives in two places and can drift. C# does not allow falling through from a non-empty case, and a bare case label stacked onto default would also work. The ConnectionString class in Ralvavan.SQL has the same empty sql2005 case, so it needs the same fix. I also update both doc comments to name sql2005. A test should build ELVETIA.ElveTiaConnectionString with sqlTypes.sql2005 and check that getSring returns a non-empty string.